When I turn full screen off, the game doesn't become a normal window. It switches to a borderless full-screen window, so you can't move or resize it like a regular desktop window. Leaving full screen should give a true windowed mode at 85% of the desktop size.

Right now, both the full-screen toggle handler and the code that restores a saved setting where fullscreen == 0 set Screen.fullScreenMode to FullScreenMode.FullScreenWindow. They then size the window to 85% of Screen.currentResolution (for example, 1632x918 from 1920x1080) at 60 Hz. FullScreenWindow is Unity's borderless full-screen mode, so the "off" state is never really windowed, even though the button sprite says it is. The fix is to use FullScreenMode.Windowed in both places. Then the 85% size actually produces a framed window, and the toggle and the startup restore stay consistent. Changing only one of them would leave the game switching modes between sessions.

I'll fix the comment so it stops saying "borderless". The player tests that check the window line need to expect "window 1632x918 Windowed" both after toggling and after restoring. The existing check that toggling back gives "1920x1080 ExclusiveFullScreen" should keep passing.